The cash deposit slip entry form for wholesalers has three problems. While a server call is in progress, the end button stays enabled, so the user can close the form before the call finishes. If printing fails with a missing-endpoint error after a new payment has already been saved, the form goes back to input, and pressing register again saves the payment a second time. The pre-register validation also reads labels that may be stale. The form should block all three.

In the Processing state, the form disables the input controls and btnRegister but leaves btnEnd alone. The comment there admits the user can close the form while a server call is awaited. So I disable btnEnd in Processing. I must then re-enable it explicitly in FatalError. That branch disables everything else and calls btnEnd.Focus(), and focusing a disabled button would leave the user stuck. The other states that leave Processing, such as Input, still need a look to confirm they set btnEnd.Enabled back to true. If they don't, the end button would stay greyed after a normal round trip.

On the print-result path, a NOT_FOUNDURL error sets CurrentState to Input unconditionally. In AddNew mode the payment is already saved at that point, so a second register press calls RegisterPayment again and creates a duplicate. I considered switching the form into an edit mode instead. But that mode change would mean loading the saved slip's identity, which this branch doesn't have. Going to FatalError in AddNew mode is the smallest correct step. In other modes, registering again is probably an update, so Input stays as it is.

In the pre-register check, the labels are recalculated before reading. However, CalculateAndDisplayCustomerDepositBalance runs before CalculateAndDisplayReceivePriceAndChange, and the shortage price isn't recalculated at all. The deposit balance probably depends on the received amount, so I reorder the two calls and add CalculateShortagePrice. The dependency between those calculations still deserves a check.

Tests should pin down four things:
- btnEnd is disabled while Processing.
- btnEnd is enabled and focused in FatalError.
- A NOT_FOUNDURL print error in AddNew lands in FatalError, while the other modes land in Input.
- Validation uses fresh values when the focused field hasn't fired Leave.